The static cache that records whether a ledger account is a fixed-asset or discount-eligible account is not safe when several callers use it at once. Two callers asking about the same uncached account can both try to store the result, and the second one fails with a duplicate-key error. Concurrent reads and writes can also corrupt the cache. Concurrent lookups should work reliably and return the correct result. The cache is still never cleared; that stays as it is.

Right now the method checks the static `__dicAnlagSkontoKonto` with `ContainsKey` and then reads it with the indexer, so there are two unguarded accesses. On a miss it resolves an `IKontoRepository`, loads the account with `GetSachkonto` and stores the answer with `Add`: true when `Funktion` is `Anlagevermoegen` or `Skontoberechtigung`, otherwise false. Two threads that both miss on the same `kontoId` both reach `Add`, and the second one throws `ArgumentException`. Any unlocked write during a read can also leave a plain `Dictionary` in a broken state. The summary comment even says that the unlocked Dictionary is unsafe.

I'll take a lock on the dictionary itself around the lookup, switching to `TryGetValue` so the lookup is one access, and around each store. The repository call stays outside the lock, so a slow database read does not hold up other callers. That means two threads can still both load the same account. To make that harmless, I'll replace `Add` with an indexer assignment, so the last writer wins with the same value. `ConcurrentDictionary` would also work, but it changes the field's type. Locking keeps the declaration as it is and is easy to check. The `kontoId <= 0` guard stays in front. The summary comment needs to describe the locking. A test should run many parallel calls for the same uncached id and check that none throws and all return the same value.